The members of the PK cache kind enumeration, PKDLLTypes, are named in several clashing styles. Some carry a PKDLL prefix, one is all capitals, one has a PKDLLType_ prefix, and grille apps appear under two different names in different places. That makes the cache logging and exclusion code hard to read and easy to get wrong. I want one plain, consistent name for each cached kind (window, windowset, wrap, grille app, PK library) used everywhere the PK cache logs or checks exclusions. Cache behaviour must not change.

In this data access code, the window and windowset loaders tag every PK cache event with a PKDLLTypes value. A window hit updates the entry's MRUNumber and calls LogPKCacheHitOrMiss with PKDLLTypes.PKDLLWindow. On a miss the code decides where to store the clone by checking whether m_oAppConfig.PKCacheExclusion contains PKDLLWindow. It then logs and counts the miss only when the window kind is absent from m_oPKDataCache.PKCacheUsedExclusions, and it calls LogPKCacheClassAdd when it adds to the PK cache. Windowsets do the same with PKDLLTypes.PKDLLWindowset. Other loaders name their kinds Wrapping, Grille, PKDLLType_GrilleApp and PKLIBRARY. The names follow no single pattern, and grille apps appear under two spellings.

The fix is a rename and nothing more: Window, Windowset, Wrap, GrilleApp and PKLibrary. Each cached kind gets one name with no redundant prefix. In this file the only edits are the seven references to the window and windowset members. The control flow stays as it is, including the MRU update, the clone-before-store rule, the unguarded m_oAppConfig read when oPKCachedData is non-null, and the WindowLimit check.

I also considered keeping the old members as obsolete aliases that share the same values, which would let callers migrate gradually. I prefer a clean rename. Aliases leave two spellings in use, which is the problem I'm trying to remove. Enum ToString on a value that has several names is also not reliable about which one it returns, and these values go straight into log calls. With a hard rename the compiler finds every stale reference across the project.

The edge cases sit where enum names leak out of the code. PKCacheExclusion and PKCacheUsedExclusions are compared by value, so in-memory checks are unaffected as long as the underlying numeric values stay the same. I still need to look at how the exclusion list is filled from configuration. If it is parsed from member names, existing config entries such as PKDLLWindow would stop matching and the window kind would quietly stop being excluded. The same applies to any consumer that reads the kind names in log output, because LogPKCacheHitOrMiss and LogPKCacheClassAdd probably format the enum. I also need to confirm that Grille and PKDLLType_GrilleApp really meant the same kind before merging them into GrilleApp. If they were separate values, any stored or configured reference to either one has to land on the right member.

Beyond this file, the enum declaration itself changes. So does every caller: the wrapping loader, both grille app paths and the PK library cache, plus any further users the build reports. I'll rely on the compiler to catch the rest, and I'll search for string literals of the old names in config, tests and log parsing, which the compiler won't flag.

A test should pin the behaviour the rename must not disturb. When the window kind is in PKCacheExclusion, a loaded window goes only to the local cache. When it is in PKCacheUsedExclusions, misses are neither logged nor counted. A hit logs under the window kind with the updated MRU number. It is also worth a test that a configured exclusion entry still resolves to the intended members after the rename.